When moves are added while the game sits in its waiting-to-lose state (bought from the continue offer or granted some other way), the level still stays stuck on the lose path instead of resuming. Separately, a matched tile that refuses to be destroyed stays flagged as matched. Both should let play continue correctly.

Right now the state that handles a reached lose condition blocks input and starts LoseConditionReachedRoutine. Nothing re-checks whether the condition still holds. If extra moves arrive through a purchase or a gift while that state is active, the player has moves again but the game carries on toward losing. I'll override Update in that state: after calling base.Update, it fetches Match3Manager.Instance.LoseCondition as a LoseMoves, and only when the manager instance is valid. If CheckLoseCondition returns false, it calls a new virtual hook, HandleLoseConditionSolved, which just calls SolveLoseCondition. Making the hook virtual means subclasses can react differently. The null guards cover levels that have no moves-based lose condition.

In the destroy loop, calling tile.Destroy() can leave the tile alive. That happens when it is not destroying and not broken, for example a tile with layers that only take a hit. Such a tile keeps IsMatched true, so I'll reset it to false. Tests should cover two things: adding moves during the lose wait resumes play, and a tile that refuses the hit ends up unmatched and still on the board.